The sink-wait-cap timing check in the protocol tests compares the HardReset delay against the literal window 0.31 to 0.62 seconds. Like the other timing checks across the PD test cases, it should use the shared spec timing limits, so one definition governs every test.

Right now the check takes the reply's start time minus the moment vSafe5V min was reached. It passes when that difference is at least 0.31 and at most 0.62 seconds. The comment's example, 0.40 passing and 0.70 failing, fits that window. The same kind of literal appears in the FRSwap and other protocol checks, such as the tPSSourceOff, tPSSourceOn, tFRSwapComplete and tProtErrHardReset windows. Those are moving to named limits on PDSpecLimits. This one should follow so that no stray copy of a spec value stays behind.

I'll reference tTypeCSinkWaitCap_Min and tTypeCSinkWaitCap_Max. Both comparisons stay inclusive, as they are now. Those two members probably still need to be defined in PDSpecLimits as 0.31 and 0.62 seconds, and I should confirm that. A test should pin the boundaries: exactly 0.31 and 0.62 pass, and just outside either bound fails.